When a 16-bit NE image is rewritten, the string names of its resources are encoded with whatever code page the current machine or runtime uses by default. A name with non-ASCII characters can come out as different bytes, or even a different length, depending on where the tool runs. The names should always be written in one fixed Windows ANSI code page, so that rewritten NE files are the same on every machine and their names read back correctly.

Right now the NE rewriter builds the resource name table by turning each string identifier into bytes with System.Text.Encoding.Default. It then rejects names longer than 255 bytes and writes a length byte followed by the bytes. Encoding.Default is the system ANSI code page on .NET Framework, but UTF-8 on newer runtimes. So a name like one containing "é" becomes one byte on one machine and two on another. That changes the table layout and can push a name past the 255-byte limit on only some machines. NE files come from Windows 3.x tools, where names are single-byte ANSI. I will pin the encoding to code page 1252 with Encoding.GetEncoding(1252), not the current culture's ANSI page, because a fixed page makes the output deterministic. On newer runtimes code page 1252 is only available after a code-pages provider has been registered. I still need to check that this happens at startup, and that the NE reader decodes names with the same page so they round-trip.

While I am in this file, I am switching the call that reads the existing resource table to the reader's clearer TryRead name, which the reader has to expose. I am also giving Interval an emptiness check, true when End <= Start, so that code working with intervals doesn't compare the ends inline. A test should rewrite an NE image that has a name with a character such as "é", check that it is stored as exactly one byte per character, and check that it reads back unchanged.